When the photo page opens inside the chat panel, the panel keeps its normal height. The large image, its preview and share buttons, and the thumbnail pages then squeeze out the conversation area. The panel should grow while photos show and return to normal when the photo page or the chat closes. The next opening should start with an empty thumbnail list.

At the moment ShowPhotoPage only makes photoArea visible and shows the chat window. ClosePhotoPage clears isShowingPics and collapses photoArea on the dispatcher. It never changes the panel height, and it leaves the items in Lbx_Pictures and Lbx_Pictures2. The photo content needs about 300 for the big image plus about 410 for four rows of thumbnails and the page number. Giving up about 90 of conversation space means the panel must grow by 620. Setting chatpage.Height directly would conflict with maximise/restore, which always resets to chatViewMinHeight. So I'm sending the height through MainViewHandle. Restore then adds the extra height, and windows stacked above the panel move with it.

When closing, I restore only if photoArea was visible, so repeated closes don't force a re-layout. That matters because closing the chat window will also call ClosePhotoPage. I clear both thumbnail lists at that point. Tests should pin the panel height with photos open and after closing. They should also pin restore while maximised and an empty list on reopen.